The volume sliders in the main menu feel wrong. At half slider the audio drops by about 14 dB, where the usual expectation is about 6 dB. Lower settings are quieter than they should be, so the slider's range feels lopsided. The in-game sound settings behave the same way. We want the slider value converted to decibels the standard way: full slider stays at 0 dB, half slider gives about -6 dB. This should hold both when the menu loads saved preferences and when the player moves either slider.

MainMenuController converts the linear 0..1 slider value to mixer decibels with Mathf.Log(value) * 20f. Mathf.Log is the natural log, so 0.5 comes out near -13.9 dB and not the usual amplitude figure of about -6 dB. The comment next to it even gives the -13.9 number, so the behaviour is deliberate but the formula is wrong. The usual amplitude-to-dB formula is 20·log10. The same expression appears in three places: the Start-time setup that reads SetBGMVol and SetSFXVol from PlayerPrefs, SliderSetBGMVolume, and SliderSetSFXVolume.

I'll switch all three to Mathf.Log10 and keep the * 20f factor. Zero stays the edge case. Log10(0) still gives negative infinity, like before, so the comment keeps the note that the slider minimum should stay above 0. I'll reword the comment to match the new numbers. Full volume still maps to 0 dB, so saved values of 1 behave as before.

GameController has its own copies of the slider handlers with the same natural-log formula. Those need the same fix, or volume would jump when moving between the menu and a round. The tests that compare against 20f * Mathf.Log(...) also need updating. They should pin fixed values: -6.021 dB for 0.5 loaded from prefs at scene start, -12.041 dB for 0.25 set through the SFX slider, and 0 dB for a default of 1. Using constants means the test can't just repeat whatever formula the code uses.